Loading product settings is fragile. A blank or malformed retry count, timeout or product GUID throws and aborts the whole load. The version number is not built from the major, minor and build values the settings already hold. Settings should load with sensible defaults for bad numeric or GUID values, and the version number should match the stored version parts.

The constructor fills most fields with successive calls to Module.a(string.Empty, t). The purpose of that helper is unclear, but it probably yields the next stored value. VersionNumber calls it three more times instead of using VersionMajor, VersionMinor and VersionBuild, which are probably assigned just before. That can give a number that disagrees with the version fields, and it probably consumes extra values so later fields read the wrong entries. I will compute VersionNumber from those three fields with the same formula, major times 100 plus minor times MinorMultiplier plus build. I still need to check what reads follow, because the position of ServerAddress and the fields after it may change. An empty or non-numeric version part still throws in int.Parse, so that case stays open.

Convert.ToInt32 and new Guid both throw on bad input. int.TryParse and Guid.TryParse leave 0 or Guid.Empty instead, which is a reasonable fallback. Passing RetryCount, TimeoutSeconds and ProductGuid as out arguments only works if they are fields, not properties, so I will confirm that. Callers that treat a zero timeout or an empty GUID as valid need a look too. Tests should cover a blank or garbage retry count, timeout and GUID, each giving the default without an exception. They should also check that VersionNumber matches the stored major, minor and build values.